This page still depends on the olebrdge interop library, and the rest of the web project is moving off it. The page should build without it. It should also pick its entry the same way its sibling page does: the entry named by EditItem when editing, otherwise a new record.

The page imports olebrdge, but nothing it still uses appears to need it. The custom-fields control is switching to differently named CFLinkType and CFElementType members (timesheet, expense, alphanumeric, exclusive_choice and so on), probably defined outside the interop library. So I can drop the import here, then recompile to confirm nothing else in this file resolved through it. Separately, m_guidEntryID has to reflect the request. When IsUpdate is true, it is the Guid parsed from Request.QueryString["EditItem"]. Otherwise it is CONSTANT.RECORD_NEW_GUID.

The sibling page gets the same BuildEntryId helper, word for word, so both pages read the id identically. A shared base class would avoid the copy, but that is a larger move than this step needs. I still have to wire the call in before anything reads m_guidEntryID.

One edge case: new Guid throws if EditItem is malformed, and that stays as is. Tests should pin down two cases. An edit request with a valid EditItem yields exactly that Guid. A non-update request yields RECORD_NEW_GUID.